The analytic movement type enumeration uses several names for what looks like the same kind of movement. External work appears as LavorazioneAcquistato, FasiEsterne or CostoLavEsterna depending on the file. Internal work appears as FasiInterne or CostoLavInterna, labour as CostoManodopera or MDO, and the "no type" value as None. Anyone reading or extending the account-resolution and cost-centre code has to guess whether these are different cases. I want one consistent name per movement type across the codebase, with account lookup behaving exactly as it does now.

In this file, GetContoAnalitico and the related account-resolution methods switch on TipoMovimentoAnalitico to build SQL. The external-work branches key on LavorazioneAcquistato. The first builds a query on ANAPDC2 from MAGAnagraficaArticoli. A second uses ANAPDC4 in both its SELECT and its JOIN. A third sits in the cost/CDC riparto switch, and a fourth shares the ANAPDC3 query with SemilavoratoFinito and ProduzioneMateriali. The short overload forwards TipoMovimentoAnalitico.None, and its comment says the movement type plays no part for Ruoli, Operai and Macchinari. The problem is naming, not logic. Other files reach the same concepts through FasiEsterne, CostoLavEsterna, FasiInterne, CostoLavInterna, CostoManodopera and MDO. The row properties used next to them are already called LavorazioneEsterna and LavorazioneInterna.

I am settling on LavorazioneEsterna, LavorazioneInterna, Manodopera and NonDefinito, and I am renaming the members rather than adding aliases. Aliases would keep every old spelling compiling, so the confusion would stay. Removing the old names makes the compiler flag every use site. In this file that means the four external-work cases, the forwarded None, and the comment that names it. The SQL text and the ANAPDC aliases stay untouched, so ANAPDC4 still appears in both its SELECT and its JOIN.

The risky part is merging. If two old names had different numeric values and now collapse into one member, any switch that had both as separate case labels would fail to compile. Worse, values already stored in TipologiaMovimento columns could change meaning. I still need to check the enum definition and the persisted data before assuming the merges are value-preserving. The ANAPDC3 case group also has to keep exactly one LavorazioneEsterna label.

Other files need the same renames: the cost-centre and job-cost resolution switches, the ternaries that choose the external or internal work code, the personnel-type mapping, and the EDI row checks that compare against MDO. Some comments there still say CostoLavEsterna and probably should be updated too. A test should pin the following. The external-work type yields the same account code and description from each query branch as before. The short overload with NonDefinito returns the same result as the long overload for Ruoli, Operai and Macchinari. Stored movement rows still map to the intended enum member.